In the time-keeping calculation, one method uses the same local name, `dataRow`, for two unrelated things. First it is a formula configuration row while the PARAM columns are processed. Later it is the planned-overtime row found in the month table and copied onto each result row. Anyone reading or debugging the long overtime copy block has to keep checking which table the row came from. I want each of these rows to have a name that says what it holds. The calculation results must not change.

The method does two separate jobs that both involve a `DataRow` called `dataRow`. The first is a `foreach` over `dataSet.Tables[(int)TableIndex.DataTable].Rows`, where each row is a formula definition. From it the loop reads `Voucher`, `Expression`, `Priority`, `Static` and `Condition`, and decides how to treat the `[PARAM_` vouchers. The second job comes further down. A `DataRow dataRow = null` is declared before a loop over the `ResultSP` rows. Inside that loop it is assigned from `tableMonth.Rows.Find(query)` on the employee key and work date, and when it is not null it supplies `PlanStart`, `PlanEnd`, `PlanTotal`, the T1F through T3NFN variants, `TTotalN`, and all the `Title_OT`/`Title_OTN` columns up to 10.

The code itself works. The trouble is that the same identifier stands for a formula row in one place and a planned-overtime row in another. In the copy block, every right-hand side reads `dataRow[...]` while every left-hand side reads `((DataRow)row)[...]`. That makes it easy to confuse the source with the destination, or to assume that `dataRow` still refers to formula data. Reusing the name also leaves little room to add code near either block without shadowing or scoping mix-ups.

I will give each variable a name that matches its source. The formula loop variable becomes `formulaRow`, and the looked-up month-table row becomes `planRow`. I considered a broader cleanup, such as moving `planRow` into the loop body as a `var`, or replacing the long run of column assignments with a loop over a column list. Either would change structure, not just names, and the column list would make it harder to confirm that nothing was dropped. I am keeping `planRow` declared outside the loop with its `null` initialiser, exactly where `dataRow` is now, so the scope and lifetime stay the same and the only visible difference is the name.

Every use has to be updated consistently. In the formula loop that means the reads of the voucher, the expression, the priority, `Static` and `Condition`. In the overtime block it means the `Find` assignment, the null check, and each source indexer in the copy list. Any missed reference would probably either fail to compile or, worse, bind to some other name still in scope. So after the edit I will check that no `dataRow` remains in either block. The existing comments stay as they are. One notes that a bad `Priority` makes `Convert.ToInt32` throw, which the outer catch turns into `msg`. The other notes that `Find` returns null when there is no planned overtime, leaving the result row unchanged. Both still describe the behaviour correctly. The `row` variable and the `((DataRow)row).EndEdit()` call are not part of this rename.

Because this is only a rename, the edge cases work as before. When `Find` finds no plan for an employee on a date, that result row is skipped. A non-numeric `Priority` still throws inside the formula loop. Formula rows that are static, have an empty expression, or have a non-empty condition still follow the same branches. Nothing else in the file or project should need to change, because both names are method locals. Code elsewhere that uses a `dataRow` of its own is not affected.

Tests should show that behaviour is unchanged. For the overtime merge, the useful checks are that a result row with a matching employee and date in the month table receives every plan and title column, and that a row with no match keeps its original values. For the formula pass, a row with a non-numeric priority should still lead to a false return with `msg` set. If these tests already exist, they should pass without any edits.